When the level-up panel lists what a new level unlocks, every line shows the first unlock: the same label, and the same coin amount when the first unlock is money. Each line should describe its own unlock and show its own coin amount, so players see what they actually earned.

In levelUpPanel, the loop over script.clearTxt builds one label per text slot. It picks the label by switching on content.release[0], and in the money case it formats content.release_count[0]. Because the index is fixed at zero, every slot shows the first release's kind and amount. A level that grants an item and then coins shows "new item" twice, and never shows the coin amount. The fix is to use the loop index i for both release and release_count, so each slot matches its own entry.

This raises a bounds question. The loop runs up to script.clearTxt.Length, not content.release.Length. If a level has fewer release entries than there are text slots, indexing with i could go out of range, where reading index zero never did. I need to check how the release arrays are sized against clearTxt, and possibly cap the loop or blank out the extra slots. It is also worth a look whether the other cases in the switch read release_count or similar arrays at a fixed index. A test should use a level with mixed unlocks, such as an item followed by money, and confirm that each slot shows its own label and the right formatted amount.